The guild war ranking rows still show a "battles won / battles fought" column next to rounds won, for both guild and member rankings. We want that column dropped so each row shows only rank, name, guild (for players) and rounds won. This keeps the ranking focused on the one score that matters.

Today UIGuildWarScoreRankItem has five labels. In both SetGuildData and SetMemberData, m_kLabWinCount is filled with win_count and battle_count from the GuildWarGuildScore or GuildWarPlayerScore, joined by a slash. Since that statistic should no longer appear, I'm removing the m_kLabWinCount field and both assignments. I'll also update the class summary so it no longer mentions battles won. Blanking the label or hiding it would leave a dead reference, and the other removed UI probably belongs in the layout anyway.

Removing a public serialized field is the tricky part. The prefab that binds this component, and its header row, probably still have that label object and perhaps a column title. Those need a look so the UI doesn't show a stale static text or leave a gap. I'm keeping the protocol fields win_count and battle_count untouched because other code may read them. A quick check of both rankings should confirm each row fills name, guild (empty for guilds) and rounds won correctly, and that no fourth column is left.